When an agent touches an obstacle and takes on that obstacle's colour, the organism's per-colour tallies do not change, so they drift away from the agents' real colours. The tallies should stay accurate, and the game test should cover a harmless obstacle and then a lethal one.

In Agent, when Random.value falls below obstacle.DeathProbability, the code sets colourIndex to obstacle.ObstacleColor. It never touches organismColors. The count for the old colour stays too high and the count for the new colour stays too low. Anything that reads those counts probably works from stale numbers. The smallest fix is to decrement organismColors at the old index before the reassignment and increment it at the new index after. I prefer this to recounting across every agent, because the change happens in one place and the adjustment stays local. If the obstacle's colour matches the agent's current colour, the decrement and increment cancel out, so that case is harmless.

The game test sets DeathProbability to 0 for the colour-5 obstacle and to 1 for the others. I trim it to obstacles 0 and 5. First I put the lead on Obstacle 5, which should leave Agent.organism with a single member. Then I put it on Obstacle 0, which should empty the organism and spawn a soulBreak clone.